DpoConfig's comparison methods hand off their final ordering step to helpers called `ejd` and `eje`. Those names say nothing, so anyone reading or debugging the ordering has to dig into the helpers to learn what they do. The helpers should have names that describe their purpose, with behaviour unchanged.

Both CompareTo overloads on DpoConfig first compare the LoRA and training configs. If those tie, they call Types.ejd, or Types.eje when a comparer is passed in. According to their doc comments, these order the remaining fields: beta, max length, reference model and label smoothing. eje does the same thing as ejd but uses the caller's comparer. Nothing is wrong with the logic. The problem is only that the names hide what happens. I'll call them CompareDpoConfigRest and CompareDpoConfigRestWithComparer. That keeps the pair relationship visible and says what each one covers.

This is a pure rename, so the signatures stay the same, including the unused Unit argument. Both call sites in DpoConfig change, along with the definitions in Types. The doc comment that mentions ejd by name also needs updating. Other callers of these helpers may exist, and I still need to search the project for them. The existing ordering tests should pass without any changes.